When a unit takes a hit while in its aimed idle pose, the aim pose is not brought back right after the hit clip. The return is left until the animation queue empties. Aimed hits should return to the aim pose the same way unaimed hits return to idle, so units don't hang in the hit pose.

In the hit handler, once the state is IdleAim, the code picks the single aimed hit clip. It calls AnimationStopHook so a repeated hit restarts, crossfades into the clip with runCrossFade, schedules the special idle for the clip's length, and returns. Nothing is queued after the clip, so getting back to the aim pose depends on the Update loop noticing an empty queue. The comment says this was deliberate. The unaimed path, as the task describes it, is followed by idle. So aimed hits behave differently and can linger in the hit pose.

The smallest fix is to call QueueRestoreIdleAnimation(runCrossFade) right after the crossfade in the aimed branch, and reword the comment. I expect the restore to select the aim pose while the state is still IdleAim, but I need to check that. I also need to check that a repeated hit doesn't stack duplicate restores. A test should check that after an aimed hit the queue holds a restore that returns to the aim pose, and that the Dead early return still queues nothing.